Several UI test classes each carry their own identical copy of the helper that pumps the WinForms message loop until a condition holds or a timeout passes. Collapse these into one shared helper on the common Ui test utilities so every test waits the same way and fixes happen once.

Today the camera test class, the guiding and autofocus tests, the recording tests and another class each define their own PumpUntil, internal in the camera test class and private in the others. All of them do the same thing: start a Stopwatch, call Application.DoEvents and sleep 10 ms in a loop until the condition is true or the time runs out, then return the condition's final value. They differ only in the default timeout, which is 10000 ms in most and 15000 ms in one. The camera events arrive through BeginInvoke, so the tests have to pump this way, and the duplication means any tweak has to be made in several places.

I'm putting a public static PumpUntil, with a 10000 ms default, into the Ui helper class next to Click, and adding the System.Diagnostics and System.Threading usings it needs. Call sites switch to Ui.PumpUntil. The class that relies on 15000 ms keeps a thin wrapper with its own default, which keeps its Pump(ms) helper working unchanged. Calls like PumpUntil(() => false, 200) work as plain waits and still behave identically. No new test is needed; the existing UI tests using the helper cover it.